When a character falls backward (caidoDirection 2), its tilt around X jitters or flips instead of easing smoothly into the tipped-back pose. The fall should rotate steadily to the negative of caindoRotation.x and settle there, the same way in every character animator.

Right now the backward-fall branch calls Mathf.Lerp from transform.eulerAngles.x toward caindoRotation.x, negates the result, and writes it back as the X Euler angle. Unity reports eulerAngles.x in the 0–360 range. So a negative value written one frame comes back the next frame as a large positive angle. Lerp then treats that as a plain number and blends across the wrap, and the negation reverses direction again. The tilt fights itself every frame, and since movetoback stays at 1 for as long as caindo is set, this runs for the whole fall. I will instead lerp with Mathf.LerpAngle toward -caindoRotation.x and write the result unchanged. LerpAngle takes the shortest way around the wrap, and the sign moves into the target, so the result keeps pointing the same way.

This branch is copied almost word for word across the player, enemy and boss animators. Each copy needs the same fix so the characters behave alike. Each copy should also be checked for any leftover negation. A test should hold caidoDirection at 2 for many frames. It should check that eulerAngles.x approaches -caindoRotation.x, taken modulo 360, and never swings back past its start.